The meteor code talks to the satellite planning and control windows through a scatter of near-duplicate lettered methods: several countdown-update variants, several list-refresh variants, several open-state checks and several close methods. Which letter a branch calls looks arbitrary, and some branches hit different variants for what is the same job. This makes the meteor logic hard to read and easy to wire wrong. I want every meteor countdown refresh, list refresh, open-check and close on those windows to go through the one standard entry point for each, so all branches behave the same way.

Right now, when a meteor's state moves on and its id matches `ActionsF.satPlanif.selectMeteoreID`, each branch refreshes the planning window's countdown through a lettered method: `majDecompteA` through `majDecompteG`. The two branches in the last block both already call `majDecompteA`. The completion handlers near the end work the same way. They refresh the control list through `updateListA`, `updateListB` or `updateListC`. They test the planning window with `IsOpenA`, `IsOpenB` or `IsOpenC`. They close it with `fermer`, `fermerA` or `fermerB`. Nothing in these call sites explains why one branch needs B and its sibling needs C. To a reader the variants all mean "refresh the countdown of the selected meteor", "refresh the list", "is the window open" and "close it".

The cause is that the meteor code is tied to a family of lookalike helpers rather than to one method for each action. The related code elsewhere is converging on plain names. The reset path calls `satControl.raz()`, and other code calls `IsOpen(...)`/`Execution(...)` on the windows. So I'll point the meteor code at one name for each action. That is `majDecompteAnimation` for the countdown, and `updateList`, `IsOpen` and `fermer` for the rest. That way every branch goes through the same behaviour. I'm not trying to work out which lettered variant was "right" for each branch and keep a different one per branch. That would preserve exactly the arbitrariness I'm trying to remove, and I can't find any branch-specific reason in the code. I'm also not adding a new dispatch layer over the old variants, because that adds indirection for no gain.

I have to keep the arguments exactly as they are. Some checks pass `true` to the open test and others pass `false`. That flag probably changes what counts as "open", so each call keeps its own value when it moves to `IsOpen`. The id conditions stay untouched as well. One handler closes the window only when `selectMeteoreID == 0`, and the others only when it is `1`. The surrounding side effects also stay as they are: setting `ended`, the `set`/`setVariante*` calls and the `Debug.Log` messages. That includes the handler that sets `ended = false` and still refreshes and closes.

One check goes through a cast, `((ActionsF)ActionsF.satPlanif).IsOpenD(false)`. I'm leaving that condition as it is for now. Its close call becomes `fermer` like the others. That spot still needs its own look to decide whether it should become `IsOpen(false)` too.

Beyond this file, I need to confirm that `majDecompteAnimation`, `updateList`, `IsOpen` and `fermer` exist with matching signatures on the planning and control window types. I also need to check that they do at least what the lettered variants did. If they don't, the countdown or list could stop refreshing. Once nothing calls the lettered variants any more, they are candidates for removal. I'll search the project for other callers before touching them.

A test should pin down a few things. Advancing a meteor that is the selected one refreshes the planning countdown in each state branch, and advancing a non-selected meteor does not. Each completion handler refreshes the control list. The planning window closes only when it is open under the given flag and the selected id matches that handler's value. When the id differs or the window is shut, nothing closes.